When the monitor writes a log with a monitor folder set, deleting the temporary file afterwards should remove that saved log. Otherwise stale logs can pile up in the folder between runs. A test should pin this down.

The log goes through TemporaryFile. Its constructor takes a name ("Position") and a header ("X Y Z"). SetMonitorFolder picks where it lives, SaveData writes a StringCollection, and DeleteTempFile is meant to clean up. I still need to check how DeleteTempFile builds its path. It probably needs to resolve the file the same way SaveData does when a monitor folder is set, not from a default or relative location. If the two paths drift apart, the delete silently misses and the log stays behind.

The test should use a fresh folder under the temp path with a GUID name, so nothing else is in it. It then saves an empty collection, since even an empty save should leave a file. After DeleteTempFile, the folder must hold no files at all. Checking that the folder is empty, rather than checking one expected file name, also catches a delete aimed at the wrong name. The test removes the folder at the end. This sits alongside the other monitor tests in the same class.